The lump-sum tax (ryczałt) browser stores and compares the owner id as a 32-bit integer. Owner ids elsewhere are handled as 64-bit values: the default-owner lookup and the owner fields read from the editors. As a result, the selected owner, the remembered owner setting and the owner saved with an entry can be cut down or fail to match once ids grow beyond the 32-bit range. The browser should carry owner ids at full width, from reading settings through selection to saving, so filtering and the remembered selection stay correct.

Right now the browser keeps `wlasciciel` as an int. On opening it fills it with `Settings.ReadInt` under "PodatekRyczaltowy"/"Wlasciciel", using `ZaliczkiPodatkuDochodowego.DomyslnyWlasciciel()` as the default. When the user picks an owner, the value goes through `Utils.ToInt`, is checked for being positive, and is looked up in WLASCICIEL by `ID_WLASCICIEL`. It is then written back with `WriteInt`. `SaveData` also stores `this["ID_WLASCICIEL"].AsInt`. I am widening `DomyslnyWlasciciel` to return long, and the income-tax helpers and the PIT advances browser are moving to long as well. This browser would then stop compiling where a long is assigned to an int. Even where it compiled, it would lose the high bits of any large id.

The fix is to make the same switch here that BrowserZaliczkiPIT gets, so the two browsers stay parallel. The field becomes long. Settings are read and written with `ReadLong`/`WriteLong`, user input is parsed with `Utils.ToLong`, and the saved row's owner is read with `AsLong`. I could instead keep an int and cast the default down, but that would only hide the truncation. It would also leave this browser inconsistent with the shared helpers. The year stays an int, since it never grows past that range.

There are edge cases to check. Input that does not parse, or is zero or negative, must still be rejected by the `<= 0` check before any query runs. The id is interpolated into the WLASCICIEL condition, so a long has to format the same way an int does. Settings written earlier as ints should probably still read back correctly through `ReadLong`, but that needs a look in the Settings class. A test should pick an owner and save an entry. It should then confirm that the setting holds the owner's id and that the browser reopens filtered to that owner.